The licence manager doesn't build or start. It has no entry point that opens the main form. It also has no way to get at the default application icons that ship with the program. Without those, the local icon table can't be seeded. The program needs to launch and have those icons available.

MainMod currently holds the connection helpers, such as get_connLocal, which formats a Data Source from PathLocalFiles and DatabaseName. It has no Main, so nothing starts formLicencasFENLARIA. Callers elsewhere still use a connLocal member, and those need to move to get_connLocal(). I'll add a standard STA Main: it enables visual styles, uses GDI text rendering rather than GDI+, and runs the form.

For the shipped icons, the code already suggests two routes: a file next to the executable, or the new Icons resource class. A loose file can go missing. Icons only exposes individual images, not the DataSet that InicializaImagensAplicacoes probably needs. So I'll read ImagensAplicacoes.xml as an embedded manifest resource and return its text. That text is a DataSet written with its schema, so a caller can use ReadXml on it. The resource name must match the default namespace plus the file name. If it doesn't, GetManifestResourceStream returns null and StreamReader throws. The project file also needs the XML marked as an embedded resource. A test should check that the resource resolves and loads into a DataSet with its tables.